The APP callback that saves CRM follow-up feedback records the user's IP for the feedback row and the action log. When a Via header is present, it stores the X-Forwarded-For header exactly as sent. That value can be several comma-separated addresses. If X-Forwarded-For is missing, the request fails outright. The logged IP should be a single, dependable client address, worked out the same way as on the other pages that write to mis_action_log.

In two places this page picks an IP with the same ternary: once for scm_feedback_feedback_user_ip and once for put_ip, which goes into mis_action_log. If HTTP_VIA is null, it uses REMOTE_ADDR. Otherwise it calls ToString() on HTTP_X_FORWARDED_FOR. Unlike several sibling pages, this page does not check that X-Forwarded-For is present. A request with a Via header but no X-Forwarded-For therefore throws on a null. When the header is present, its raw value is stored, and that can be a comma-separated chain of whatever the client or intermediate proxies wrote.

The same pattern, with small variations, appears across many pages that log an IP. A local fix, such as adding a null check or splitting on commas here, would leave the pages inconsistent. So I am routing the Via branch of every such page through one shared helper, Common.GetIP(). Its intended behaviour is to return the last X-Forwarded-For entry when the request came through a proxy on this machine, and the connecting address otherwise. I keep the outer HTTP_VIA check and the REMOTE_ADDR fallback as they are, so requests without Via behave exactly as before. The other pages get the same one-call swap.

A test should cover four cases. First, a request with Via and no X-Forwarded-For should no longer throw. Second, a request with several comma-separated X-Forwarded-For entries arriving through a local proxy should log only the last entry. Third, a request with Via from a non-local peer should log the connecting address. Fourth, a request without Via should still log REMOTE_ADDR in both the feedback row and the action log.